The HUD has no screen-fade controller of its own. Fades that should cover the HUD have no dedicated instance to drive them. The HUD should get its own fade controller. It must not take over as the primary fade controller, so the existing global fade keeps working as it does now.

In this host's scene setup table, the HUD-related entry already lists a top-level Archmage.ScreenFadeCanvasController component. No fade controller is attached under Archmage.HUDController, so the HUD has no fade canvas of its own. The entries use a path-slash-component form to nest components, as with HUDController.PassTimeGo/Archmage.PassTimeHelper, and a component.field=value form to set fields. Reusing both conventions seems the cleanest approach: I attach a ScreenFadeCanvasController under HUDController and set its primaryController to false.

Marking it non-primary is the key edge case. Two controllers of the same type will exist, and the top-level one should probably stay the one that global fade calls resolve to. I still need to check how primaryController is read. In particular, I need to know whether the field override targets only the nested instance or also the top-level one, since both share the same type name in the key. A test should confirm that the primary controller is still the top-level one and that the HUD controller gets its own non-primary instance.